In the pathfinding candidate expansion, the local variable that holds the candidate cell's pixel center is called `originPos`, even though it is the position of the cell under evaluation, not the path origin. The code should read clearly so the proximity heuristic isn't misunderstood.

When a neighbouring cell is turned into a path candidate, the code adds the parent's `WeightSum` to `CalculateWeight(mc, size, origin, overlap)`. It then adds a straight-line proximity term. That term is the Euclidean distance between the pixel center of `destinationCell` and the pixel center of `pc.Cell`. The local for the second point is named `originPos`. The method also has a real `origin` parameter, so a reader could easily think the heuristic measures distance from the path's start, which is the wrong reading. The value is actually the candidate cell's own center.

I'm only renaming the local to `cellPos` and using it in the distance formula. The arithmetic stays the same, so candidate weights and the ordering from `AddToSortedList` stay the same too. The variable is local and used only in the proximity line, so nothing else needs updating. No new test is needed beyond the existing pathfinding behaviour staying the same.